The generated player page defines two `mediaPlay` functions. In JavaScript the later one wins, so calling `mediaPlay` with a file name never loads that file; it only resumes whatever is already loaded. Both opening a given file and resuming playback must work.

The builder writes an object tag and then a script block. That block declares `mediaPlay(fileName)`, which only sets `{id}.Filename`, along with `mediaPause` and `mediaClose`. It then declares a second, parameterless `mediaPlay` that calls `{id}.play()`. Function declarations in one script are hoisted, and the last one replaces the first. So the file-loading version is dead, and a call such as `mediaPlay('x.wmv')` just calls `play()` on the current file. I could rename one of them, for example to a separate load function. But every caller would then need updating, and the name `mediaPlay` is probably already what the host invokes in both ways.

Instead I will keep a single `mediaPlay`. If `fileName` is truthy it sets `Filename`; it then always calls `play()`. An undefined or empty argument falls through to a plain resume. I still need to check whether setting `Filename` makes this player start on its own, so the extra `play()` call should be harmless. The C# callers should also be checked to confirm they pass either a path or nothing. A test should assert that the generated script contains exactly one `mediaPlay` declaration, that `Filename` is assigned only inside the guard, and that `play()` follows it.